Under demo option 3, opening the "Fan Between Two Tanks" example, solving it and then asking for suggested compressors or fans does not give a usable result today. The suggestion window should come up with the J2 fan selected as the basis and should list fitting database fans and blowers, for example Centrifugal Fan CF-14 and Ring Blower RB-75. The compressor's type data, configuration and curve fit also need to survive a save and re-open unchanged. This path is exactly what a demo user tries first, so it has to work from start to finish.

The existing tests in PumpSuggestTests cover parts of the suggestion logic, such as which database label ("Database: Fans, blowers") is used for a compressor. No test follows the full user path: open a compressor example model, solve it, call ShowSuggestCompressors and read what the form offers. That path needs several globals to be set the way start-up sets them. These are the database file paths from IOFILES.SetupGlobalPaths and PathObj, plus a fresh COMPDATA.DatabaseObj. If any of them is left out, the suggestion probably fails or finds nothing, so the fix is probably partly in how the compressor path reads the solved operating point and the fan database. Which part is at fault still needs a look.

I want one test that runs like a real session instead of unit-testing the matching routine alone. The suggestion form is modal, so I will start a Windows.Forms timer before ShowSuggestCompressors. On each tick it checks whether the PumpSuggestForm is visible and its grid's first data cell is filled. Once it is, it records CMB_BasisPump.Text and the names the form lists, then closes the form. Wrapping everything in TestProgram.Run and checking that it returns "" will surface any message box or exception.

The same session is a good place to check persistence. I will build the model text with WRITEMOD.ModelFileText, write it with WriteModelFile, read it back with ReadModelFile and compare the text again. I will also assert that the Config1.CurveFitConstant line is present, so compressor configuration and curves cannot be dropped without the test noticing. The test should also pin SolverError to NO_ERRORS, the basis to "J2 Fan", and the exact ordered list of four suggested fans and blowers, so that a change in ranking shows up.